In the weather charts, a cell's value text with its unit beside or below it can overflow the cell when the cell is small. Text drawn at the minimum size can still spill over. The value and unit should shrink together until they fit the cell, so labels stay readable and inside their bounds.

Right now the drawing code sets paint.TextSize to min, measures the content c with MeasureText, and goes on to compute the rectangles for layout. Nothing checks that the text at min actually fits r. The unit u is drawn at roughly half size, either beside the value or below it, and it adds to the footprint. So min is a floor that can still overflow a small cell. I want to compute the space needed for both together. When u is not blank, I measure u + "%" so the unit's width is not underestimated. I use half of its width. If below is set, the height grows by 0.75 of the unit height and the width is the larger of the two widths. If below is not set, the widths add up.

Then I take fit as the smaller of the two ratios, r.Width over the needed width and r.Height over the needed height. I scale the text size only when fit is between 0 and 1, so text never grows past min. The fit > 0 check guards against a zero-size cell, and non-finite values from a zero measured size fail the fit < 1 test. After scaling I must measure tsize again so the later layout uses the scaled size. A test should pin down that a narrow cell produces a text size below min, for both the beside and the below unit placements, and that a roomy cell keeps exactly min.